The Transmit method on the serial NMEA sender builds the sentence several times and takes the write length from a separate string call instead of from the bytes actually sent. The count can disagree with the buffer, so output may be truncated or overrun. Every transmit should write exactly the bytes built.

Right now Transmit declares Buffer as null, fills it from ArrayOfByte(GetNMEA()), and then calls GetNMEA() up to twice more just to get a length for WriteFile. That length is a character count of a freshly generated string, not the size of the byte array being written. If GetNMEA produces a different sentence on each call, or if ArrayOfByte's byte count differs from the string's character count, WriteFile gets a length that doesn't match Buffer. Too small cuts the sentence short. Too large reads past the array.

I'll build the sentence once, keep the byte array, and pass Buffer.Length as the count. That ties the length to the data and drops the redundant calls and the null initialisation. One edge case needs a look. The old code passed 0 when GetNMEA returned null, but the new code dereferences Buffer, so I need to check how ArrayOfByte handles a null argument. A test should confirm that the bytes written equal the buffer length for a normal sentence, and should cover the null case.